The click-recording code in the search results view is hard to read because its local variable names are misleading. The value taken from `SearchRetView.Items.IndexOf(item)` is the clicked row's position in the current window, but it is named `clickCount`. The file type variable is misspelled `tyleType`. The names make the top-5 checks look as if they count clicks rather than test a row position, which invites mistakes the next time this code is edited. Please rename them so the code reads as what it does, with no change in behaviour.

Right now the method looks up the clicked item with `this.SearchRetView.Items.IndexOf(item)` and stores the result in `clickCount`. It returns early when that value is below zero. Then it switches on the item's `FileType`, held in `tyleType`. For each category (Doc, Img, Video, Audio, Package, Folder, Other) it bumps the matching Top5HitCount in `MainWindow.dataReporter.SearchTimesMap` when the value is below 5. The comment just above already calls this value "the position in the current window". It says positions 0 to 4 count as top-5 and position 5 does not. So the name `clickCount` contradicts both the comment and the way the value is used, and `tyleType` is just a typo.

I'll rename `clickCount` to `position` and `tyleType` to `fileType`. Both are locals scoped to this method, so nothing outside it is affected. I'll keep the structure as it is, with the explicit local before the switch, rather than switching directly on `item.FileType`. Keeping it makes the rename purely mechanical and the review trivial. Other oddities in the surrounding code, like the `FlodersTop5HitCount` property name, belong to the data reporter's public surface and I'll leave them alone here. Renaming them would ripple into other code that I'd need to check first.

The edge cases have to stay exactly the same. A null item or a row no longer in the list gives a negative index and records nothing, which is why the delete handlers record before removing. The boundary stays `position < 5`, so index 4 counts and index 5 does not. Every occurrence of the old name, including each of the seven case blocks, must be updated consistently, or the build breaks. The compiler will catch any I miss, since the old identifier will no longer exist.

Because this is a pure rename, existing tests of the hit-count reporting, if any, should pass unchanged. If tests are added, they should pin down three things: clicking the row at index 4 increments the relevant Top5HitCount, clicking index 5 does not, and an item absent from `SearchRetView.Items` changes no counters.